The image-quality property reaches the native accessor by casting m_pNativeImpl to a byte pointer, adding a hard-coded 8 and casting back to AccT*. This silently breaks if the native struct layout changes. The accessor should be reached through the struct itself. Behavior must stay the same.

Today the getter and setter for the image-quality property take m_pNativeImpl, treat it as a byte pointer, add 8 and cast back to AccT*. That result goes to NativeMethods.GetImagingSettings, and then to GetDecompressionBias or SetDecompressionBias. The ImageQuality and ImageQuality_t values map by number. The magic offset hides which field is meant. The compiler can't check that offset 8 is still where the accessor lives, and a change in packing or field order would break it without any error. The alarm and export wrappers have the same pattern with offset 4, so I'm cleaning those up in the same pass.

The fix is to take the address of a named field, &m_pNativeImpl->m_acc. This only works if the native impl struct declares m_acc as an AccT at offset 8. I need to check that declaration, and probably add it if it is missing. The casts to and from ImageQuality stay as they are. A test should set each ImageQuality value and read it back unchanged. Ideally a test should also assert that the offset of m_acc is 8, so a layout drift fails loudly.